The UI page scripts, including the reward popup page, are hard to read and don't follow our usual C# style. They qualify inherited members with a needless `base.` (for example `base.name` when closing a page). They pass literal booleans with named arguments like `SetActive(value: true)` where the name adds nothing. We want these scripts to read like normal hand-written Unity code, consistent with the rest of the codebase. Behaviour must stay exactly the same: pages still close, and rewards still show and animate as before. The goal is easier review and upkeep.

In the reward page, the mask click handler closes the page by calling `this.GetScene().RemovePageAsync(base.name)`. `ShowRadial` and `OnPagePostEnter` toggle the radial, the character model, the drop item and the puzzle item with `SetActive(value: true)` or `SetActive(value: false)`. None of these spellings are wrong. The class is a MonoBehaviour and doesn't declare its own `name`, so `base.name` and `name` resolve to the same inherited member, probably `UnityEngine.Object.name`. The `value:` label on `SetActive` is pure noise. It just makes the code look different from what we write elsewhere.

I'll drop the `base.` qualifier and the `value:` labels, keeping every call and argument otherwise identical. I'm deliberately leaving `worldPositionStays: false` on the `SetParent` calls alone. That label tells the reader something a bare `false` wouldn't, so it earns its place. I'm not restructuring anything here, including the tween chains.

The same cleanup applies across sibling scripts. PageWheel and PageMenu close themselves with `base.name`, and ChestView and ReplayUI use `base.transform` and `base.gameObject`. PageLevel uses `active:` on `TutorialController.SetStateActive` along with `value:` labels on `SetActive`. A few spots also hold throwaway locals. PageMenu assigns `_data` and an unused local in one chained expression. SpinItem stores sprites in temporaries before assigning them, and ReplayUI copies `stage.center` into a local first. The timeline clip creates an unused `director` from `GetComponent`, and I can drop it. I assume that lookup has no side effect we rely on, which is worth a quick check. Other files with the same patterns probably deserve the same pass, but I still need to check those.

The one edge case is name resolution. If any of these classes ever shadowed `name`, `transform` or `gameObject`, removing `base.` would change which member gets read. Otherwise this is a pure readability change, so the compiler is the main check. A manual smoke test should confirm four things: tapping the mask still removes the reward page, and each reward type still activates and scales its object in. PageMenu's start button should also still remove the page and invoke `onStart`.